The V1_1 job-start confirmation converter still takes and returns the DevReqExtConfirmStartJob and DevResExtConfirmStartJob types from the 1.1 message library. The sibling converters for 3.5, 4.6 and 4.9 are being moved onto the 3.6 message library, so the SequenceScanLibrary interface types can line up on one message definition. The V1_1 job-start check should read its request from, and build its reply in, the 3.6 message classes. The field mapping must stay the same: the request fields it carries now, and only the result and display error on the reply.

Today ToReqSdkIF accepts a MessageScanBrowser1_1Library DevReqExtConfirmStartJob and maps it to the SDK's ReqConfirmStartJob. ToResMessage creates a new MessageScanBrowser1_1Library DevResExtConfirmStartJob, fills it from ResConfirmStartJob through CopyValue.CopyTo with true, and returns it. The mapping tables are plain strings of class-qualified member names. The reply table pairs DevResExtConfirmStartJob.DisplayError with ResConfirmStartJob.DisplayError. The file also imports DRADEVIO.OpenAPISDK.IF, which does not seem to be used in the parts I am touching.

The other version converters (V3_5, V4_6, V4_9) are switching their message types to MessageScanBrowser3_6Library. Callers and the dispatch layer will probably hand a 3.6 object to every converter, so V1_1 has to match or it stops compiling against them. I am changing only the namespace in three places: the ToReqSdkIF parameter, the ToResMessage return type, and the type of the local output, both its declaration and its construction. The tables refer to classes by bare name, DevReqExtConfirmStartJob and DevResExtConfirmStartJob. The 3.6 classes keep those names, so the tables can stay as they are. I also drop the unused DRADEVIO.OpenAPISDK.IF using.

I am not adding a using for the 3.6 namespace and shortening the names, the way the V4_9 file does. Keeping fully qualified names follows the existing style of this file and avoids any clash between the SDK IF namespaces and the message IF namespaces. I need to check two things. First, that the 3.6 classes really expose the members the tables name, since CopyTo matches by string, and a missing member would probably fail quietly or at runtime rather than at compile time. Second, that the project references the 3.6 library, and that nothing else in V1_1 still uses the 1.1 types.

A test should build a 3.6 DevReqExtConfirmStartJob, convert it, and check that every mapped field arrives on ReqConfirmStartJob. It should also convert a ResConfirmStartJob and check that DisplayError and the result are copied to the 3.6 DevResExtConfirmStartJob. Members that are not in the table should keep their constructor defaults.